Event types throughout the client are written with an explicit `(int)` cast, for example `(int)GameEventType.EVENT_REQ_KUNGFU_INFO` assigned to `kEvent.eventtype`. The protocol types now probably hand these values over as plain integers already, so the casts are redundant noise and make the code read as if a conversion were happening. I want these casts dropped consistently in the kungfu requests and the other systems that send, register or compare game events. Every request and handler must keep the same numeric event values it uses today.

Right now `SendGetKungfuInfoRequest`, `SendLobbyUIRequest`, `SendBuZhenUIRequest` and `SendBuZhenFinishRequest` each build a `GameEvent`, set `eventtype` from a `GameEventType` member wrapped in `(int)`, then fill `intparam` with a fresh list. The same cast pattern shows up wherever events are sent through `SendGameEvent`, registered through `RegeditEventFunc`/`UnRegeditEventFunc`, or checked against `eventtype` in a handler. `PlayerData` reads `eventtype` straight into an `int nGameStatus`, so the field itself is an int. My reading is that `GameEventType` members now probably evaluate to ints as well, which makes every one of these casts a no-op.

I could leave the casts in place since they compile, but they suggest an enum-to-int conversion that no longer happens and invite future readers to add more. Turning `eventtype` into an enum type is not the goal either. The field is an int on the protocol object and other code relies on that. So the simplest correct move is to strip the cast at each use site and change nothing else: the `intparam` setup and the order of parameters stay exactly as they are. The same holds for similar casts on protocol fields that are already ints, such as `iZhanli` and `playerID` on the ranking data.

This has to be done across every system in one go. That covers the friend, level, remote event, ranking and player data code, plus any other call sites still to be checked. Otherwise the codebase ends up half-converted. I also need to confirm that the dispatcher and `SendGameEvent` still accept the values without an overload change. A test should pin down that each request still carries the same numeric `eventtype` as before, and that registered handlers such as `OnRepeatBattleCount` still fire for their event and return early for others.